Today the logged-on user's exchange details are kept as the raw logon-reply structure. Every screen that needs a settlor has to convert a padded char array itself, and some may leave trailing padding or NULs. The settlor should be available as clean, trimmed text wherever the program reads it.

When the logon completes, the handler copies pstructLogonResponse.exch_User_det straight into clsVariables.ExchUserDetail, which is typed as the wire struct EXCH_USER_DETAILS. That leaves the settlor as a fixed-width char array. Callers deal with it in different ways: one goes through gobjclsFunction.getString, and the order-entry paths do new string(...). The second way carries padding and NUL characters into mobjOrder.Settler. The fix belongs at the single point where the reply is read. I would change what the program stores rather than add a helper that each caller must remember to use.

I convert each entry into a new program-side struct holding ExchUserId, ExchGroupId, ExchOffset and the settlor, which I pass through f.getString and then Trim. The new clsVariables field type forces every reader onto plain strings. Tests that fill ExchUserDetail need to be rewritten against the new type. A logon test should assert that ExchUserDetail[0].Settlor comes out as exactly the trimmed participant, "P1001".